Build-up tags show nothing for elements that have no layered type of their own. A plain wall with only a thickness, a roof with its covering, and a room's finish coverings all come out empty. Tags should list their layers, so drawings describe what these elements are made of.

Today BuildUps.Of reads only the element's own layers, or its type's through IfcRelDefinesByType. Walls drawn with only a thickness, roofs and room-finish coverings usually have neither, so drafting.buildupPreview has nothing to write for them. The layer data does exist, but inside the architecture module: the wall's section, the roof's covering and structure depth, and the finish spec's floor, walls and ceiling layers. The platform should not have to know about roofs or finishes. So I give Of a fallback. When both layered lookups return null, it asks each registered IBuildUps service and takes the first result that is not null. The architecture module registers one implementation that switches on the element's class.

Orientation matters. The roof reads from the exterior in, with tiles over rafters and battens. A floor or ceiling finish is horizontal, and a walls finish is not. In the room test, a finish on the walls part should give "• Plaster: 20 mm". A bare 0.3 m wall should give "• Wall: 300 mm". The gable roof should give its exact EXTERIOR/INTERIOR sequence.